In the batch execution status callback in the common features code, the locals that hold the localized status word and the final message have meaningless names (str1, str4). Anyone reading or changing how the completion message is built has to work out what each one holds. Rename them to say what they contain, with no change to the message text, the status mapping or how the message is shown.

The callback passed to ExecuteAsync switches on BatchStatus. ExecutionPartlyFailed gives the localized "Partly failed" (45552), ExecutionFailed gives "Failed" (45550), and anything else gives "Success" (45548). That word goes into the "Execution completed." line along with the log-revision hint and the folder from BatchUtils.DefaultLogFileLocation("FooBar").DirectoryName, and the whole string goes to CRevUIUtils.errMsg with id 0. The only problem is readability. str1 and str4 say nothing, and the gap in numbering suggests intermediates that no longer exist. I rename them to statusText and message, in line with the same cleanup going on in the neighbouring Common and IoC files (cannotCreateText, reconnected, productCode and so on).

I keep this strictly to renaming. I leave the switch, the text ids, the "\n\r" separators, the "FooBar" argument and the call through errMsg alone, even though some of them look odd, because changing any of them would alter what users see. Both names are local to the lambda, so nothing outside it is affected. A test, if one is written, should check that each BatchStatus value still produces the same message string as before.